The construction-insertion code checks that a ProductId was initialized by reading its validity flag, but the guard is only meant to reject a default, empty ProductId. The check should say exactly that, and say it the same way in the root and child construction dialogs and the root addition flow.

In AddRootConstructionDialog, both CanOpenWindow and CreateCommand start with ThrowIf.Argument.IsStructNotInitialized(productId.IsValid). The guard's name says it catches a struct that was never set. IsValid answers a different question, probably a broader one, so the guard relies on the two meaning the same thing. I'll write the condition as !productId.IsEmpty() so it states plainly that a default ProductId is refused.

The same guard sits in RootConstructionAddition.AddAsync, in AddChildConstructionDialog's CreateCommand and in the shared TryAskForCommand of ConstructionDialogBase, so all of them move together. I could drop the overrides' checks, since TryAskForCommand already guards before calling them. But the overrides are separate entry points, and the check costs nothing, so I keep it there. Tests should pin down two things: default(ProductId) makes TryAskForCommand and AddAsync throw before any window or command is created, and a non-empty id gets through to the pre-check.